The main window shows output powers and takes power targets in the device's own uncalibrated dBm. Our units need a quadratic correction, y = a·x² + b·x + c, applied to the reported output powers and the power targets. The displayed values and the typed targets should both be in calibrated power. The coefficients must persist across restarts. Only an admin, after logging in, should be able to change them, so ordinary users cannot alter the calibration. If a typed target has no matching device power, nothing should be sent and the user should be told.

Today Form1 sends status.OutputPower and status.OutputPower2 straight into the status lines, and converts the raw value to mW. The settings text prints settings.OutPutPowerTarget and OutPutPowerTarget2 as the device reports them. buttonSetTarget_Click and buttonSetTarget2_Click cast the numeric box to float and pass it straight to SetOutPutPowerTarget and SetOutPutPowerTarget2. Nowhere does a correction enter, so the window is only right when the device's own scale is right.

The amplifier side probably already offers what I need: a static BaseAmplifier.SetCalibration(a, b, c), a forward calculateCalubrationY, and an inverse calculateCalubrationX that returns -99 when the quadratic has no root in the device's power window. I still need to check those signatures before relying on them. Since the coefficients are static, one call at startup covers every model. I will seed them in the constructor from the user settings, Settings1.Default.a, b and c, and put the same values into three text boxes. Keeping them in user settings rather than in code lets the admin change them without a rebuild.

For display, I apply calculateCalubrationY to OutputPower and OutputPower2. I do the mW conversion on the calibrated value, so both numbers on that line agree. The settings text shows both power targets through calculateCalubrationY too, so what the user typed reads back the same. The preamplifier power and the currents stay raw, because the calibration describes the main output only. For sending, both target buttons share one helper that takes a setter delegate. It inverts the typed value with calculateCalubrationX, and on -99 it reports through ShowInfo as a failure and sends nothing. I could invert inline in each handler, but two copies of the sentinel check would drift apart.

Editing goes into a new group box that starts disabled, with a Login button next to it. The LoginForm probably exposes a success event. I subscribe to it, enable the group and close the sender. The checking itself lives in the login form. Save parses all three boxes with float.TryParse and refuses if any fails. Otherwise it writes them to Settings1, calls Save, and pushes them into SetCalibration. When connected, it also calls ShowSettings so the target text updates at once. The status lines catch up on the next timer poll. Parsing and the constructor's ToString both use the current culture, so the round trip is consistent. The group needs room below the existing boxes, so I move the info line down and grow the client height.

Edge cases: a target outside the reachable window must not silently send -99 to the device. A half-typed coefficient must not overwrite the saved set. With the default identity calibration (0, 1, 0) every value has to pass through unchanged, so existing behaviour survives for anyone who never logs in.

The tests should pin down the following. Wrong and empty passwords leave the calibration group disabled. A successful login enables it and closes the login window. With identity, a target of 11 shows "Output power: 11 dBm". After saving 0, 2, 1, the stored b is 2, the same state shows 23 dBm, and typing 21 sends 10 to the device while the settings text still reads "Power target 1: 21". Each test has to restore identity afterwards, because the coefficients are shared.